The code that parses a bus route's outbound and return stop strings (luotdi, luotve) copies each string into a throwaway local before splitting it on ':'. This adds noise and hurts readability. The split should act on the inputs directly, with behavior unchanged.

Right now the method assigns luotdi to a local s and splits s on ':'. Inside the luotve.Length > 0 branch it does the same thing, copying luotve into x before splitting. Strings are immutable, so these aliases do nothing. They only add names the reader has to follow before reaching the loops that build each BUSLineDTO from the split pieces. I can call Split on the parameters directly and keep everything else as it is. That includes the tach and tch array names, the loops starting at index 1, and the length guard on luotve. This way the results stay identical. A null luotdi or luotve would throw exactly as before, because the alias never guarded against that.

The sibling admin class has the same pattern written with String instead of string. I am cleaning that one the same way so the two stay consistent, and other copies of this parsing probably deserve a look too. Since nothing changes in behavior, a test only needs to confirm that a sample luotdi/luotve pair produces the same list of lines as it does now.